Several spots in the fish-game scripts use vague or misleading local names: `temp`, `rd`, `go`, `v`, `d`, `s`, a `mousePos` that actually holds a bomb's position, and a `fishID` parameter on `Fish.GetPosition` that should read as a fish type. These make the movement, death-animation and skill code harder to follow and review. I want these names to say what the values mean, with gameplay behaving exactly as it does today.

In `Fish`, `GetMovePoint` multiplies `percent` by `movePoints.Count` into `temp`, truncates that to `index`, and keeps the remainder as `per`. The index is clamped to `Count-1` when it reaches or passes the end. Calling that value `exactIndex` says what it is. The random pick into `FishConfig.LastWords` uses `rd`, which becomes `index`. The `fish_jiaodu` child that the fish is re-parented under becomes `angleNode`. The parameter of the static `GetPosition` becomes `fishType`. I still need to check what callers pass there and how the body uses it. A parameter rename only breaks callers that use named arguments, so I'll search for `fishID:` before finishing. The same cleanup applies elsewhere: the dot positions in `LockingControler`, the `RootCanvas` lookup in `RotaryTable`, the frozen delay adjustment in `FrozenControl`, the line vector, distance and scale in `Lightning`, and the bomb position in `BombComtrol`.

I'm keeping this to renames only. I considered pulling out helpers or rewriting the clamp in `GetMovePoint`, but that would mix a behavioral review into what should be a trivially verifiable change. I also have to watch for collisions with existing names. `index` inside the `LastWords` block and the closure capture of the bomb position in the `LeanTween` delegates must still bind to the same values. Nothing should change at runtime. A check should confirm that a `percent` of 1 still clamps to the last move point, that frozen delays still shift by the same amount, and that the bomb, aim and multiplier effects still appear at the same spot.